The tax-data class is still called DFI, a cryptic name that tells readers nothing. It should be renamed TaxEngineManager in the ZenleRex.TaxEngine namespace, and every form and control that uses it should follow. This keeps the code readable and the build working.

The BB user control takes a DFI in its constructor and keeps it in the private taxData field. The doc comment warns that taxData must be set before the assignments after InitializeComponent fire their handlers. Across the project, forms reach the same class through DFI.V in message-box captions, DFI.P for the TX minimum date, and YFI.NV or YFI.DV(...) for instances. Because the class is moving to TaxEngineManager under ZenleRex.TaxEngine, each file that names it needs a using directive for that namespace and the new type name. Otherwise the A namespace no longer compiles.

In BB the only changes are the using directive, the constructor parameter and the field type. Assignment order and behaviour stay as they are. I will also update comments that mention DFI.P so they match. I will leave a type alias aside, since a full rename is clearer. The main check is a clean build. A quick run of the forms should confirm captions and date bounds still come from the static members, and the change should pin down no other behaviour.